The table serializers in the DorneLix namespace do not build against the protobuf library the project uses. Every varint field header (ints like record_key, id, level, gold_need, weight, and the unsigned serialize_type and max_index) refers to a wire-type name that the library's WireType enum does not seem to provide. Until this compiles, none of the table data can be written. I want these serializers to build again and produce exactly the same bytes as intended: varint-encoded scalar fields under the same field numbers. This applies to this file and the sibling serializer files.

Each writer method in this file handles one record type, such as the hero level record, the id/value pair, the table wrapper with serialize_type and max_index, the record_key/id record and the weight/quality/attr/score factor. The pattern is always the same. If a field's Specified flag is set, the method writes a field header with ProtoWriter.WriteFieldHeader and then the value with WriteInt32 or WriteUInt32. Every scalar header passes global::ProtoBuf.WireType.Varint as the wire type. The comments about varint cost say so directly: a negative int takes ten bytes, 0 to 127 take one, and field 16 is the first field needing a two-byte header.

The problem is the enum member name, not the encoding. As far as I can tell, the WireType enum in the protobuf library we build against names the varint wire type Variant, not Varint. So every one of these calls fails to compile. The sibling serializer files use the same spelling in the same calls, so the whole set of table serializers is broken together.

The fix I want is to write global::ProtoBuf.WireType.Variant wherever the varint header is written. The code suggests other options. I could cast the literal 0 to WireType, or add an alias, or move to a library version that spells it Varint. The cast hides intent and would be repeated at dozens of call sites. An alias adds indirection for no gain. A library upgrade is a much larger change with its own behavioural risks. Using the member the library actually exposes keeps each call readable and leaves the encoding untouched. The two names mean the same wire type, so the value passed to WriteFieldHeader is the same and the output bytes should not change.

Everything else in these methods stays as it is. The Specified checks, the casts to int, the choice of WriteInt32 versus WriteUInt32 for serialize_type and max_index, the field numbers, the field order, and the AppendExtensionData call for unknown fields are all unchanged. The existing comments remain accurate. Field 16's header still needs two bytes because (16 << 3) | 0 is 128, and negative ints still cost ten bytes. I must not touch any non-varint headers, such as those for strings or nested lists, which live in parts of the file I am not changing here.

This file alone is not enough. Every other serializer in the namespace has the same spelling in its varint headers, and all of them need the same correction in the same pass, or the build still fails. One of the sibling serializer classes is also being made partial alongside this. Beyond this file, the remaining serializer files still need a look to confirm that no Varint reference survives anywhere.

A test should pin down the bytes, not just that the code compiles. A record with record_key 1 should start with header byte 0x08 followed by 0x01. A record with record_key -1 should produce a ten-byte value after that header. A hero record with active_skill_conf_id set should emit the two-byte header 0x80 0x01 for field 16. The unsigned serialize_type should round-trip through the UInt32 reader. A full write-then-read of each record type should return equal objects, including any unknown fields kept from an earlier read.